The DDE module no longer compiles against the current API and UI assemblies. After the recent restructuring, several type names in its code resolve to more than one type. The filter description constructor it calls has a different signature. Some of its using directives point at namespaces it does not need here. I want the module to build cleanly again with no change in what DDE clients see. Active-order counts with an item filter must work as before, and so must drag-and-drop registration on list views. DDE is a public integration point, so it cannot stay broken.

The server file currently imports remoting channels, NDde, DDEHelper and BRIRETO.TT.Settings along with the TORLAFEN namespaces. It uses the bare names Contract, Order and BaseExtList<T>, and it builds the active-order filter by calling FilterDescription<AbstractOrderListItem> with three arguments. That filter is built only when value.Item is not empty and is not "all"; in every other case it falls back to NoFilter. The file then loops over TORLAFENClient.Global.Orders as Order to count the matches.

The build fails because the namespaces this file imports now expose types that clash with ours. Contract and Order probably now also exist somewhere under TORLAFEN.Data or the UI namespaces. BaseExtList<T> no longer resolves to one type either. The fix I prefer is a pair of using aliases that pin Contract and Order to TORLAFEN.API. I could drop whole namespace imports instead, but that would likely take away other types the file still needs. The aliases keep the rest of the code untouched and make the intent explicit.

For BaseExtList I will fully qualify the generic constraints on Register<T, TExtList>, Register<T, TData, TExtList> and RegisterInverse as TORLAFEN.UI.View.BaseExtList<T>. These methods forward into the table and list-view machinery. ExtTable and NamedExtTable are being constrained to UI.View.BaseExtList<T> as well. The constraints have to name the same type everywhere, or the generic calls won't bind. An alias could work here too, but naming the type in full at each constraint removes any doubt about which list type is meant.

The FilterDescription constructor now takes a fourth parameter. This call site has nothing meaningful to pass, so I'll pass null. I still need to check what that parameter controls and confirm that null gives the old behaviour rather than an exception or an empty filter. The guard around it stays as it is: an empty item and "all" (compared case-insensitively) still mean no filter.

The stale imports go: System.Runtime.Remoting and its channel namespaces, NDde.Server, NDde, DDEHelper and BRIRETO.TT.Settings. Those types are probably not referenced in this file any more. If the compiler reports anything missing after the cleanup, I'll restore only the specific import it needs. Other files in the module need the same kind of adjustment. They need aliases for Account, Currency, Fill and User. Qualified references are needed for GlobalConfig and the OrderList used by TableOrders. ListActionType.Changed becomes ListActionType.Change. Price formatting moves to Manager.CultureConvert. Most of these are compile-level fixes, but the last two should keep their current behaviour too.

The first check is simply a clean build. Beyond that, a test should pin the active-order count request in three cases: an empty item, "all" in mixed case, and a real filter expression. The count for each should match the orders that satisfy the filter. I also want to confirm that Register and RegisterInverse still attach ItemDrag handlers and produce the same DDE link text for a standard order view. Finally, I'll check that TableOrders still loads and filters through SmartFilter.